The integration tests each carry their own copy of a "poll until a condition holds" helper, and they disagree. One copy in the FTP/SFTP file tests tries 100 times and asserts inside itself. Another copy in the warehouse order tests tries 50 times and returns a bool. A third test writes the loop out by hand. The copies drift apart and make waiting behaviour harder to reason about. There should be one shared polling helper on the test fixture, with each test choosing its wait budget and making its own assertion.

Right now this test class has a private static `WaitFor(Func<bool> done)` that sleeps 100 ms between checks for up to 100 tries. It then calls `Assert.True(done())` itself, so callers just invoke it as a statement. It is used in three places. Two check that the local `_bak` directory under `ftpfiles/ZT02` ends up with two files for the stamp, one inside the FTP loop and one after the SFTP test. The third is the failure-path test, which waits for the error file, two robot messages and the base64-encoded mail text.

The order-feedback tests have their own `WaitFor(Func<bool> condition)` with a 50-try cap that returns a bool. Another test hand-rolls a 50-iteration loop around `Robot()`. These are the same idea in three shapes, and the real difference is only the try budget. I'm putting one public static `WaitFor(Func<bool> condition, int tries = 50)` on `ZalrazoFixture`, next to `Kept`. It polls every 100 ms up to `tries` times and returns the condition's last answer. Defaulting to 50 keeps the order tests' existing budget unchanged. Returning a bool instead of asserting lets the hand-rolled loop become a bare call followed by its existing `Assert.NotNull(Robot())`.

In this file I drop the private helper. Each call site becomes `Assert.True(ZalrazoFixture.WaitFor(..., 100))`. Passing 100 explicitly matters: the file-transfer backups and the mail drop seem to be the slowest asynchronous effects here. Silently shrinking them to the default 50 would probably make these tests flaky. Keeping 100 preserves the roughly ten-second ceiling they have today. The `Assert.True` wrapper keeps the behaviour the same: a timeout still fails the test at that line.

One subtlety: the old helper asserted on a final fresh evaluation of the condition, and the shared one returns a final fresh evaluation too, so a condition that flips true right at the end still passes. The failure-path lambda spans two lines, so I have to move the closing parenthesis and the `100` argument correctly and not pass the try count into the inner `Any`. Once no private `WaitFor` is left, `Func` and `Thread` may be unused in this file. That is harmless, but I'll check the usings.

No new test is needed. The existing FTP, SFTP and failure-path tests exercise the helper, and they should still pass within the same budget. The order tests keep their 50-try behaviour through the default. I need to confirm that nothing else in the project defines a conflicting `WaitFor`.